In the title screen's version check, the parsed server and client version parts sit in locals named major, minor, build and major2, minor2, build2. The packed values are fnum and fnum2. Nothing in these names says which side is the server and which is the client, so the update-button condition is hard to read and easy to get backwards. The names should state their side and fit the class's existing naming style. Behaviour must stay the same.

The block splits strSVersion and strCVersion, parses three parts from each with int.Parse, and packs each into one number as major * 10000 + minor * 100 + build. The update button is shown when fnum > fnum2. Only the "2" suffix tells the client values apart from the server values, so checking that the comparison points the right way means tracing back to the parse lines. The nearby names strSVersion and strCVersion already use a type prefix plus a server/client marker, so I'll follow that style. The parts become iServerMajor, iServerMinor and iServerBuild, plus the client equivalents. The packed totals become iServerVersion and iClientVersion, and the condition reads iServerVersion > iClientVersion.

This is a pure rename. The arithmetic, the strict greater-than, the length-3 guard, the int.Parse calls and the label and button wiring all stay as they are. The known overflow of the packing when minor or build reaches 100 also stays. The comment already documents it, and I'm not changing it here. The names are locals, so nothing outside this method has to change. A test, if one exists, should pin the behaviour: server "1.2.10" against client "1.2.3" activates Btt_Update, and equal versions or a newer client leave it inactive.